In the union scene, several parts of the free-union screens are not wired up when the scene file is built. Tapping an offer row's accept or decline button, or the row itself, does nothing. The free top's three panels (search, offer, make) do not open their screens when tapped. The offer form's register and withdraw parts are not placed under their views, and the lobby's log row template shows up. Tests currently have to call the handlers directly. The screens should respond to real taps and lay out correctly, so tests can drive them the way a player would.

Today UnionSceneFile adds a UnionFreeOfferPanel to the offer list's prefab, wires its parts and hides it, and does nothing more. The accept and decline buttons, e_BtnOk and e_BtnCancel, have no persistent listeners. Their label texts sit wherever WireParts leaves them rather than inside the buttons. The row has no Button of its own. The free top's e_PanelList entries are never wired, so their badge texts and taps are missing. The offer form's register and withdraw parts are not parented under e_SetOfferObj and e_CancelOfferObj, so toggling those views would not show or hide them. The lobby's e_ObjActiveLogPanel template stays active.

I want these in the scene table rather than in the client classes, because the table already follows the same pattern for the member panel, the search and box panels, and the telops. Each piece gets WireParts, SetParent with worldPositionStays false for labels, and AddPersistentListener for taps. Using persistent listeners keeps the behaviour in the scene data, which is the point. For the offer row I add a Button to the prefab's root for OnClickPanel. The child buttons keep their own OnClickOk and OnClickCancel. A tap on a child button should hit that child's Button and not the row's, though I should check how EngineHost.Tap resolves nested buttons.

For the free top, I treat the panels as one per PanelType, in order. So I map index to handler with an array of OnClickSearch, OnClickOffer and OnClickMake. This relies on PanelType being SEARCH, OFFER, MAKE in that order and on e_PanelList having exactly three entries. If e_PanelList ever had more entries than the array, the loop would index out of range. I'll keep the array aligned with the enum and probably confirm the enum's order before settling it. Each panel's e_TextBadge moves under its e_ObjBadge so the badge hides as one unit.

The form's part lists are long. I write them out explicitly as arrays of Component, as the telop loop already does, so nothing is missed silently. The register side includes the appeal comment input and its placeholder, and the withdraw side its read-only texts. Hiding the log row template matters because the lobby probably clones it. A visible template would otherwise show as a stray empty row. The lobby variable is presumably bound earlier in the method, and I need to check that.

The header comment above UnionSceneFile describes the wiring, so I'll extend it to cover the offer row, the form views, the free top's panels and the log template. Other files change too. The union tests switch from direct handler calls to EngineHost.Tap on the panels and on e_BtnCancel, which is what this wiring enables. A separate fix makes the leader hand-over pass the new leader's id to SaveGuild, with a test for it.

The tests should pin down a few things. Tapping the SEARCH, OFFER and MAKE panels moves the scene to FREE_SEARCH, FREE_OFFER and FREE_MAKE respectively. Tapping an offer row's decline button raises the cancel dialog, and confirming it empties the list. Ideally they should also check that the accept button and a row tap route to their own handlers, and that the template row never appears among the lobby's log rows.